The transform dialog crashes when the data selector has no matrix selected. Also, once a control is flagged as invalid, fixing its input never clears the flag, so the dialog stays stuck in an error state. Both should recover cleanly.

When the selection changes, the handler calls `unscDataSelector.GetSelectedMatrix(false)` and reads `GetSize(1)` on the result without checking it. An empty or cleared selection probably returns null, so this throws. I guard only the `columnCount` assignment and still run `SetMaxMinGapSize` and `ValidateUserInput`, so validation can report the empty selection. `columnCount` then keeps its previous value. I still need to check that `SetMaxMinGapSize` and the validation code handle a null `selectedMatrix` without throwing.

`ValidateUserInput` runs the data checks only when `hHnd` is null and the caller is `unscDataSelector`. Once the selector has set itself as `hHnd`, nothing clears it, so its checks never run again. I reset `hHnd` at the start whenever the control being validated is the one currently flagged. A control that revalidates starts clean, while a flag held by some other control stays in place. Tests should cover two cases: a null selection does not crash, and correcting an invalid selection clears the flag. They should also confirm that revalidating one control leaves another control's flag untouched.